The power-cycle evidence routine and the bus/timeout self-checks in the workbench form hard-code protocol values: the product signature, the zero-valid and uncalibrated status bits, the sampling-rate register address, and the pause timeout for live polling. These same values are already defined in the shared register-map, channel-status and session definitions, so the copies here can drift from the real protocol without anyone noticing. The self-tests should read those values from the shared definitions. The JSON snapshot and the on-screen checks should produce exactly the same output as they do today.

The power-cycle evidence routine builds a dictionary of channel facts and serializes it to "断电保持-<phase>.json". Two of its fields come from bit tests on `live.Status` with raw masks: 0x4000 for zero-valid and 0x0400 for calibrated, where a clear bit means calibrated. The routine then checks `header[0] == 0x5754` as the product signature. The protocol-number check on the next line already uses `RegisterMap.ProductProtocol`, so this block mixes two styles. Further down, the B-group setup pauses monitoring with a literal 3000 ms. The timeout-injection test reads and writes register 9, the sampling-rate code, by bare number, and its recovery probe compares the signature against 0x5754 a second time.

Each of these values is a copy of a protocol constant that exists elsewhere. If the register map, the status bit layout or the session's poll-stop timeout ever changes, these diagnostics would keep testing the old values. They could pass or fail for the wrong reason. A failing self-test is supposed to point at the device, not at a stale literal in the test, so this matters more here than in ordinary code.

My fix is to reference the existing definitions instead of adding new ones in this form: `RegisterMap.ProductSignature`, `RegisterMap.AddressSamplingRate`, `ChannelStatus.ZeroValidBit`, `ChannelStatus.UncalibratedBit` and `WorkbenchSession.PollStopTimeoutMs`. Private constants in this class would be quicker, but they would only move the duplication one level up. The code already reaches into `RegisterMap` for the protocol number, which shows the intended home for these values. I also want to rename the dictionary from `records` to something like `powerCycleRecord`. It holds one snapshot, not a collection, and the plural name misleads anyone reading the serialization call.

There are a few things I must confirm rather than assume. First, the poll-stop timeout constant probably equals 3000, but I need to look at its definition. If it differs, the pause behaviour before the B group changes, and then I should decide on purpose whether that is the right value. Second, the status bit constants must have a type that combines with `live.Status` under `&` and compares with 0 the same way the literals do. A narrower or enum type could break compilation or change the meaning. Third, the calibrated flag depends on the uncalibrated bit being clear, so I keep the `== 0` polarity exactly as it is. Fourth, the human-readable check text "H0000 产品签名 5754 正确" still contains the literal 5754. I leave that message alone, but it will become misleading if the signature constant ever changes. The probe read at address 0 with length 8 also stays as it is.

Nothing outside this form needs to change, because every constant I reference should already exist. The JSON keys ("zeroValid", "calibrated", "unsavedMask" and the rest) and the snapshot file name stay identical, so any tooling that compares before and after snapshots keeps working.

For verification, a test should pin down that the serialized snapshot is byte-for-byte equivalent for a given `live.Status`. Useful inputs are a status with only the zero-valid bit set, one with only the uncalibrated bit set, and one with neither. It should also check that the signature checks still pass when the header word matches the register-map signature and fail otherwise. Finally, the timeout-injection path should still target the sampling-rate register and write back the same value it read.